The headless run's text output is hard to read when scripts fail. Every error, exception or assert is printed with its whole message, stack trace included. The same failure raised each frame floods the output with identical blocks. I want each distinct error reported only once, on one line: the message's first line plus the first stack frame that points into game script code rather than the System library. Combat log entries whose plain text is empty should also stop appearing as bare "log:" lines. The output should show what the game actually says.

Right now `Logged` writes "[type] " plus the raw message for Error, Exception and Assert. Unity messages for exceptions carry the stack trace after newlines, so one exception becomes many lines. Nothing remembers what has been printed, so a failure thrown every frame repeats endlessly. `Show` and the combat log writer already avoid repeats by keeping the last text per object or event. Errors need the same idea, but keyed on the error's content instead of a source object, so a `HashSet<string>` of what has been told fits.

I'll make the line I print by taking the first line of the message, trimmed. Then I scan for the first line starting with "at " that doesn't start with "at System.", and append it. That frame is probably the most useful pointer back to the script. The frame is part of the set key, so the same message from two different call sites is still told twice, which I want. If no frame qualifies, the first line alone is the key. Other log types still return early and print nothing. In the combat log, an entry whose plain text is empty prints nothing, but I still record it in `logLines`. If it later gains text, it prints then.

I'm also spelling out `UnityEngine.Object` in the `shown` dictionary, the `visible` set and the cleanup loop. Scene-building code around this uses `System` as well, so bare `Object` can probably become ambiguous with `System.Object`. The explicit name removes that risk. A test should log the same multi-line exception twice and see one line with the first non-System frame. It should also check that an empty combat log description prints nothing.